The employee properties page does not work like the other tabbed property pages. Its tabs (cost centers, access, transactions, craft codes, crib access, site access) do not follow the tab convention the shared properties page uses, so the tab links do not lead to them. There is also no history tab for an employee. Adding or removing a craft code, crib or site only returns a bare success flag, so the tab does not show the result. The employee page should open each tab, show its audit history, and redraw a tab after each change. Changes should stay pending until the employee is saved.

Right now the employee controller serves its tabs as partial actions named with a leading underscore: _CostCenters, _Access, _Transactions, _CraftCodes, _CribAccess and _SiteAccess. Changes to the child lists go through three separate posts, UpdateEmployeeCraft, UpdateEmployeeCrib and UpdateEmployeeSite. Each post changes the in-memory ActiveObject and returns Json(new { success = true }). Nothing is saved until the Save action runs. That part is right, but the client gets nothing back to redraw the tab with, and the tab names do not match what the shared tabbed page links to.

I'm renaming the tab actions to tabCostCenters, tabAccess, tabTransactions, tabCraftCodes, tabCribAccess and tabSiteAccess. I'm also adding tabHistory, which selects the employee and hands off to the base _AuditHistory with the Id. For that history to have anything to show, the EMPLOYEE data class needs an AuditHistory child list of TableAuditHistory, marked read-only and not browsable. Each update post becomes a POST overload under the same name as its tab. That way a form in the tab posts back to its own address and gets the redrawn tab as the response, with no separate JSON endpoint and a refresh script. I could have kept the JSON endpoints and had the client reload the tab afterwards. That would cost two round trips and leave more script to keep in step, so re-rendering from the post is simpler.

The three update bodies share one shape, and I'm making them read that way. First I work out remove from cmd, case-insensitively. If no child exists and this is not a remove, I create one with CreateChild, set EmployeeID and the key, and only then add it to the list. Adding it last probably means anything on the list that looks at a new item sees it fully keyed. If a child exists by then, I set DeferredDelete to remove, and for cribs and sites I also set the access option. So a remove of something never added does nothing, and re-adding a row that was marked for deletion clears the mark. The GET tab actions for craft codes, crib access and site access name their views explicitly. That way the redraw after a post does not depend on how the view name would otherwise be resolved.

The permission manager registers views by action name, and these controller actions are guarded as a whole. So each of the seven tab names has to be added there as a view with the Controller application role, or the tabs probably won't be reachable. I also need to rename the partial view files from the underscore names to the tab names. Any script or form in those views that posted to the old UpdateEmployee* actions and expected JSON must now post to the tab and swap in the returned HTML. That still needs a look across the views.

Transactions stays as it was apart from the name. It still loads TRANS for the employee ordered by Transdate descending and renders the partial with ActiveObject.

A site-level test should run the whole path as a user. It adds an employee through the grid's new link and saves it. It reaches each tab from the links on the properties page. It saves cost centers and access and expects success. It posts a craft code, a crib with an access option and a site, and checks that each response is the redrawn table holding the new row. Then it saves the employee. It should also cover logging on as that employee and deleting it, so the pending children are known to persist and clean up.